The slab shape editor wrapper is hard to read because nearly every member wraps the underlying Revit object in casts that add nothing. Examples are a cast of GetRvtSlabShapeEditor() to Autodesk.Revit.DB.SlabShapeEditor, a cast of DrawPoint's result to SlabShapeVertex, and an upcast of a new wrapper to ISlabShapeVertex. The same clutter appears in the slab shape vertex and spatial element wrappers. The code should state plainly what it calls and let the compiler's types speak. Behaviour must stay exactly the same, and public signatures must not change.

Each member of this wrapper gets its Revit object from GetRvtSlabShapeEditor() and then casts the result to Autodesk.Revit.DB.SlabShapeEditor before using it. IsEnabled, Enable, DrawPoint, DrawSplitLine and both ModifySubElement overloads all follow this pattern. DrawPoint goes further. It casts Revit's DrawPoint result to Autodesk.Revit.DB.SlabShapeVertex, passes it to our SlabShapeVertex constructor, and then casts the new wrapper to ISlabShapeVertex before returning it.

The accessor already returns the Revit editor type, so the outer casts are identity conversions. DrawPoint already yields a Revit SlabShapeVertex, which is what our constructor takes. The final upcast is implicit because the wrapper implements ISlabShapeVertex. None of these casts changes meaning; they only make the calls hard to read. I plan to call members directly on GetRvtSlabShapeEditor() and return the new wrapper without the interface cast.

I am not folding this into a typed property or a cached editor field. That would change how and when the Revit editor is fetched, and this cleanup should not touch behaviour. I also keep the calls on this. exactly as they are. The DrawSplitLine conversion of Revit's result to ISlabShapeCreaseArray is a different kind of cast. It is not an identity or upcast, so removing it would change compilation. It also deserves its own look to check that the conversion actually holds, and that is separate work.

The existing comments still apply unchanged. DrawPoint still builds a fresh wrapper on every call. DrawSplitLine and the ModifySubElement overloads still use `as` on the passed vertex or crease, so their behaviour with foreign implementations is exactly what it was. I am leaving those lines alone apart from the redundant editor cast.

The same cleanup belongs in the sibling wrappers. In SlabShapeVertex, Position and VertexType cast GetRvtSlabShapeVertex() to its own type. The enum conversion on VertexType must stay, because it maps Revit's vertex type to ours. In the spatial element wrapper, Area, Perimeter and both GetBoundarySegments overloads cast RvtSpatialElement to Autodesk.Revit.DB.SpatialElement. Before dropping each cast, I need to confirm that the member's declared type really is that Revit type and not a base type. Otherwise the cast is doing real work. The build is the first check here, since any cast that was not redundant will fail to compile. Beyond that, tests should confirm that each wrapper member still forwards to the matching Revit call with the same arguments. In particular, DrawPoint should still return a distinct wrapper instance on each call, and ModifySubElement should still pass the unwrapped crease or vertex together with the elevation or z value.